The settings overlay still uses the old in-house Facebook wrapper and the old Facebook SDK login call. That call takes a permission string and a generic result callback. The project now uses the official Facebook Unity SDK, so this screen's connect, disconnect and cloud-sync buttons break the build or call an API that no longer exists. The overlay should log in through the current SDK, still asking only for the friends permission, and route login state, logout and the package, purchase and user-data sync through the project's current sync layer. The buttons and sync behaviour should stay the same.

Right now the overlay imports PriveLio.Facebook and sends everything through FacebookSync. FaceBookOverlayInit asks FacebookSync.IsLogin() to decide whether the connect or disconnect button shows. OnClickFacebookLogOut calls FacebookSync.LogOut(). CoSync fires three sync requests on FacebookSync and counts how many have finished. These cover the package level-clear info, the purchased info and the user data. The login handler checks FB.IsLoggedIn, locks the scene with "Loading", and calls the old FB.Login with the comma-style permission string "user_friends" and a delegate taking FBResult. Inside that callback it calls FacebookSync.LogIn.

The problem is the dependency. The project has moved to the official SDK under the Facebook.Unity namespace. In that SDK, FB.Login with a string and FBResult is gone. Login is split into read and publish calls, which take a list of permission strings and a callback typed on ILoginResult. The sync and login-state logic no longer live under a Facebook-specific wrapper, so every FacebookSync call here must point at DataSync.

I want to keep this to a straight retarget and not restructure the flow. The outer FB.IsLoggedIn check stays. So do the scene lock and the nested LogIn callback that starts CoSync on success, and the FaceBookOverlayInit call that runs right after CoSync starts. I also keep updating the comment above that call so it names the new IsLogin. The login needs only read permissions, so LogInWithReadPermissions with a single-item list holding "user_friends" matches the old request exactly. I won't use the publish variant. I won't inspect the ILoginResult fields either, because the old code never looked at FBResult and adding cancel or error handling would change behaviour.

A few things need a look beyond the swap. The new call builds a List<string>, so I need System.Collections.Generic to be imported somewhere in this file. The using block near the top shows System.Collections, which is not the same namespace. I also need to confirm that DataSync exposes IsLogin, LogIn, LogOut, the three Sync methods and the three Save methods with the same signatures the old wrapper had. That includes the (sync, package) callback that compares against SYNC_MESSAGE.SUCCESS_CHANGED and SUCCESS_NOTCHANGED, and the boolean callbacks for purchase and user data. Finally, I should check that SYNC_MESSAGE still resolves once PriveLio.Facebook is no longer imported.

For testing, there are four things to pin down. A fresh login should request only the friends permission. After a successful DataSync.LogIn, the connect button should hide and the disconnect button should show. Logout should flip them back. CoSync should still save package info for both success results and purchase and user data only when their sync reports true.